The CMS content-info wrapper in OpenSSL.X509 works, but it is hard to read and review. Signing and verification pass raw hex numbers as OpenSSL flags, so a reader cannot tell which options are set without looking up OpenSSL headers. One detached-sign case depends on a comment to explain itself. There are also misspelled or odd parameter names, such as `inDate` for the data to verify and an underscore-prefixed `_isAttached`, plus temporary variables that only get returned. I want this cleaned up so each flag's meaning is visible where it is used. Behaviour must stay exactly the same.

Right now `Sign` builds its flags from `0x40 | 0x80` when the content is not attached, with a comment saying this equals CMS_DETACHED and CMS_BINARY. The attached branch already uses the named `CMS_BINARY`, so the two branches are written in different styles. `VerifySign` passes a bare `0x20` to `CMS_verify`. `ExtractData` passes `0x8 | 0x20`. The same flags appear as magic numbers in some places and by name in others. That inconsistency is the real problem: a reviewer can't confirm the verify options without outside knowledge.

My approach is to spell every flag with its OpenSSL name, matching the existing `CMS_BINARY` usage. I'd rather do that than expand the comments, because comments drift and names don't. `CMS_BINARY` is already referenced here, so the other names (`CMS_DETACHED`, `CMS_NO_SIGNER_CERT_VERIFY`, `CMS_NO_ATTR_VERIFY`) are probably declared alongside it. I still need to check that they exist and that their values are exactly 0x40, 0x20 and 0x8. If any value differs, the refactor silently changes signing or verification behaviour, and that is the main risk here. Along the way I'll rename `inDate` to `inData` and `_isAttached` to `isAttached`. I'll also drop the throwaway locals `cms`, `ret`, `_stack`, `ok`, `len` and the unused `result`, returning the expressions directly.

Keeping behaviour identical means leaving some things alone. The try/catch around `inData.Handle` in `VerifySign`, which falls back to `IntPtr.Zero`, stays as it is. `ExtractData` still calls `ExpectSuccess` for its throwing side effect, even though the return value is no longer stored. `getCertificates` still builds the stack with ownership set to true.

The parameter renames are the one externally visible effect. Any caller using named arguments such as `inDate:` or `_isAttached:` would stop compiling. I need to search the project for those, though positional callers are unaffected. No other code file should need changes otherwise.

Tests should pin down that nothing has shifted. A detached sign followed by `VerifySign` on the original data should still return true. An attached sign should produce a CMS whose `ExtractData` returns the original bytes. `isDetached` should report correctly for both. A round trip through `FromDER` should verify the same way. It would also be worth asserting once that the named constants equal the previous literal combinations, so a later edit to a constant can't change the flags unnoticed.